The view models and models of ChimPhySI carry a number of misspelled or cryptic identifiers. Examples are a truncated backing field for the baud rate, "numCapteu", "det" and "dVs18B20" in the sensor-detection code, "excecute" and "Mofifier" in command names, an Italian-sounding "tcsTerminato" loop flag, and region labels like "VM BasVK" that say nothing about their contents. This makes the code harder to read, search and maintain, especially for new contributors. Identifiers and region labels should be spelled correctly and describe what they hold, with no change in behaviour.

In this file the BaudRate property stores its value in _baudRat. The setter calls Set, then int.TryParse on the field, and writes the result to Settings.Default.BaudRate. addCapteur counts existing sensors of the same DeviceType in a local called numCapteu and uses it to build DeviceID as DeviceSymbol plus "_" plus count+1. The DS18B20 branch parses the probe count from the second message element. It then loops, building a tag called det ("T" for a single probe, "T#n" otherwise) and a DS18B20 instance called dVs18B20. None of these names is wrong functionally, but they are truncated or misspelled. I'm renaming them to _baudRate, nbCapteurs, tag and deviceDS18B20. All of them are private fields or locals, so the rename stays inside the file and logic, ordering and the TryParse fallback behaviour are untouched.

The same sweep covers sibling files. excecuteStop becomes executeStop. The Mofifier spellings become Modifier for the backing RelayCommand, the handler method and the public ICommand MofifierLogFilePath. The job loop flag tcsTerminato becomes completed. The opaque "VM BasXX" region labels get French descriptions, and a stray "#endregion url" is cleaned up. The public ICommand rename is the one that can break things. XAML bindings probably reference MofifierLogFilePath by string, and a binding to a missing property fails silently at runtime. I still need to search the views for that name and update them. excecuteStop is private, but I should check that whatever references it is updated in the same file.

I'm doing a plain rename rather than restructuring anything, so behaviour stays identical. A test doesn't add much for pure renames. Compiling, plus a manual check that the log-file modify button still fires and that DS18B20 detection still yields T or T#n tags with sequential IDs, should pin it down.